Copying a DataRow into a freshly cloned table attaches the new row before any values are filled in. So the cloned table's key and not-null constraints are checked against an empty row, not the real data. The copy should keep its constraints checking the copied values.

Right now the method clones dr.Table's schema into dt, creates new_dr, and calls dt.Rows.Add(new_dr) straight away. Only then does it copy each column's value from dr. Clone carries over constraints such as primary keys and AllowDBNull. Adding the row while it is still blank means the add-time checks run against default or null values. That can throw for a not-null key column. At best the checks validate nothing meaningful. The following assignments may then be checked field by field against a half-filled row.

The fix is to fill every column first and add the row afterwards. Then the single add validates the complete copied row. The row still ends up in the Added state, and the caller's dr is still never attached to dt. I am keeping the DataSet wrapping that follows, and I am updating the comment to match. A test should copy a row from a table that has a non-null primary key. It should check that no exception is raised, that the values match, and that new_dr's RowState is Added.